Count validation for Ingredient objects only checks the overall data total and ignores the parents the ingredients are added under. That lets a parent exceed its ingredient limit without any error. Ingredient validation should check per-parent ingredient counts, the same way RecipeGroup parents are checked.

Today `ValidateCountAsync` switches on `_objectType`. RecipeGroup calls `ValidateIngredientOrRecipeCountsAsync(parentIds, true)`. Recipe calls the same helper with `false`. Ingredient and BaseUnit both fall back to `ValidateTotalDataCountAsync`, and for Ingredient that drops `parentIds` completely. So when ingredients are created under a parent, per-parent limits are never enforced for that type.

The fix is to send Ingredient through the existing helper with `true`, so it goes down the ingredient-count path just like RecipeGroup. BaseUnit stays on the total-only check, and the default branch does not change. I also need to update the explanatory comment above the switch.

I should check whether `ValidateIngredientOrRecipeCountsAsync` also covers the total, because otherwise Ingredient could lose its total check. I should also check how it handles an empty `parentIds` collection.

Tests should cover three things for Ingredient: exceeding the per-parent limit produces errors, staying within the limit produces none, and the BaseUnit behaviour stays the same.